When the IMAP sync cannot write a message's .eml file, for example because something blocks the target path, the message is still left behind in the database without its file. Later syncs then treat it as already archived and never store it again. A failed store should leave no trace, so that the next sync archives the message completely.

In the per-message loop of ImapSyncService, the message is fetched and parsed into an Email, then checked for being new, and at some point a row is inserted and the file is written. If writing the file throws, the catch only counts the message as skipped and marks the run failed. The row probably already has an Id by then, so the next run's existence check finds it and skips the message for good, leaving a row with no file. The fix is to declare email outside the try and, in the catch, call _db.DeleteEmail when email has an Id greater than zero. That undoes a half-finished store without changing the normal insert and write order. A parse failure leaves email null, and a failure before the insert leaves Id at zero, so neither deletes anything.

The test should make the write fail for real. It places a directory where the first mail's file would go, which it can do because it knows the first mail gets Id 1 and GenerateFileNameWithId gives the name. The first sync must leave the email count at zero. After the blocker is removed, a second sync must store exactly one email whose EmlFileName exists on disk.